When the stock or credit position grid is grouped, or has collapsed groups, the batch close of checked positions can miss some checked rows or fail on rows that are not positions. Every checked position should be collected and closed, whatever the grid's layout.

Both close routines loop m from 0 to RowCount - 1 and cast gridViewStkPosition.GetRow(m), or the credit view's GetRow(m), to a position object. This is probably a DevExpress GridView. There, RowCount counts visible rows: it includes group rows and leaves out rows hidden inside collapsed groups. Data row handles, though, run from 0 to DataRowCount - 1. So when groups are present, the loop can step past the last data handle and get null back, which the IsSelected check would trip on. With groups collapsed, RowCount can also be smaller than the number of data rows, so some checked positions are silently skipped. Bounding the loop by DataRowCount makes the handles line up with data rows only. Filtering still applies, because hidden-by-filter rows are not counted either way.

I make the same one-word change in both the stock and credit routines, and I plan to check other loops over these views in the project for the same pattern. A test should group the grid, collapse a group that holds a checked position, and confirm every checked position ends up in curCheckedPostion with no null cast.